The SDK test for repeated stage failures polls until "Design stage attempt:4 2" appears in the log, so it would still pass if that event were logged late. The test should require the event to be logged as soon as the second EndGame returns, then let the host run briefly before restarting.

Today the test starts stage 4, ends it twice with COMPLETION_STATUS.FAIL, and wraps Logged("Design stage attempt:4 2") in TestHost.Run. Run probably keeps ticking until the predicate holds or it times out. That tolerates an attempt event that only appears a few frames later, or only after some deferred work. As far as I can tell, EndGame should log this design event during the call itself. A polling assertion hides a regression where it stops doing so.

I will assert Logged directly right after the second EndGame, so the event has to be there at once. I still want the host to tick before TestHost.Restart, because pending work from these calls probably needs frames to finish, such as persisting the attempt count that the later COMPLETE run depends on. So I will call TestHost.Run with a predicate that is always false and a 0.1 timeout, which should just pump frames for that long. Whether 0.1 is enough for that work still needs a look.